The main window's device and connection code does not match the member names of the device, dongle and car-communication interop libraries it relies on, or the properties of our own ComboBoxItem. Several calls, properties and enum values it uses (opening and closing the adapter, reading its id, the dongle lookup, the connected check, the connection-state property, how the connection control is reached) do not exist under those names. The form must bind to the libraries' real members so the project builds and the connect/disconnect path can be exercised from tests.

Today the form opens the adapter through DiscoAPILib.CoDiscoAPIClass using InitEx with DeviceOpenMode.Exclusive and DeviceUpdateMode.None. It reads device.HardwareId, closes the adapter with device.Close, and passes the id to senselock.SearchEx. It then goes over the combo items, using IsFree, IsHidden, IsAvailable and ModuleId. The connect button checks carApiUtilities.isConnected. ConnectEcu calls CarConnect with DeviceType.Kline. It gets the connection control by casting protocolManager.current, and reads connectionControl.sequenceExecutor. DisconnectDevice polls connectionControl.connectionState. None of these names match the interop types as they are defined, so the file cannot bind to them.

My fix is to rename each one to the member the libraries actually expose, and to leave the logic alone. On the adapter that means opExclusive, GUID and Uninit. For the update mode I pick upWantMessages, which is probably the closest member the enum has to what was intended. It is still the one real value change in this file, so I want to check whether it changes what the adapter sends back while it is open. The dongle utility's method is Open, and its per-item query is CheckLicense. The carApiUtilities wrapper exposes DeviceOpened() as a method, not a field. The device type is DEVICE_TYPE_SCAN_MASTER, and the connection state property is ConnectionState with a capital C.

The connection control and the sequence executor need more than a rename. The protocol manager has no current member. The path goes through PrioritySender: I cast it to IPrioritySender and take its ConnectionControl. From that I take Exchange, cast it to IExchange, and read its SequenceExecutor. I use that same path in both ConnectEcu and DisconnectDevice so the two cannot drift apart. Every cast in the chain can throw. In ConnectEcu the existing catch still reports the failure, so the comment there stays as it is. DisconnectDevice has no such catch.

On the item side, ComboBoxItem itself has to carry Available, PermanentlyAvailable, GroupItem and LicenseIndex, so that class changes too. The branch structure stays as it is. Items marked PermanentlyAvailable become available. Non-group items get the answer from CheckLicense. Group items keep the false they were given at the top of the loop. I rewrite the comments that mention IsAvailable and SearchEx so they name the new members. The order also stays as it is: the adapter is uninitialised right after its id is read and before the dongle is opened, because it was opened in exclusive mode.

Some things I am deliberately leaving alone. DisconnectDevice still busy-waits with Thread.Sleep(10) and no timeout until the state is Idle. OnEcuConnected and UpdateControls still run before the connection is confirmed. Both behaviours are outside the scope of this rename, and I only carry the existing comments across. Other code in the project that uses the old names, such as the partial class's event wiring or any other caller of isConnected, probably needs the same treatment, and I need to search for it.

Tests should rebuild ConnectEcu's steps from after the dongle check, in the same order. That means selecting a non-group item of a given type, calling CarConnect with DEVICE_TYPE_SCAN_MASTER and the two credential strings, and reaching the connection control and the sequence executor through the same path. Then they run OnEcuConnected and UpdateControls and wait for the status label to read "OK!". Teardown should call DisconnectDevice only when DeviceOpened() is true, which also pins down that the disconnect loop returns once the state reaches Idle. A separate test for the dongle-less case should check that the failure message appears and that nothing goes on to connect.